When a character is standing up in order to sit at an artillery seat and that seat is destroyed or gone in the meantime, the action never ends and the character stays stuck in it until ordered out. The action should end on its own instead.

Right now Run_LevantandoseParaSentarse calls SientateEnArtillero only when three things are true together: the movement state from m_pComporUsuario is STE_CUMPLIDO, m_pAsiento is not null, and the seat is not dead. If the movement finishes but the seat is null or dead, no branch runs. The state never advances, and the action sits in this phase until something outside cancels it. The comment there already admits this.

I'll split the condition. I wait only on the movement finishing. Once it has finished, I check the seat again. A live seat still leads to SientateEnArtillero. A null or dead seat now calls IniciaDesactivacion with FIN_ACCION, so the action ends normally instead of hanging. I won't cancel while the character is still standing up. The seat's state only matters at the moment of sitting, and waiting for STE_CUMPLIDO keeps the animation intact.

FIN_ACCION is probably the correct reason, but I still need to check how callers react to it compared with a failure reason. A test should kill the seat while the character is standing up, then confirm the action deactivates once movement completes and that SientateEnArtillero is never called.